Two forms each have their own routine for the temporary negative ID given to a new, unsaved row. The product group form and the reminders form do it differently. Both should produce the same kind of ID in the same way, kept in one place.

Today the product group form's `next_temp_id` starts from `0 - product_groups.Rows.Count`. `Rows.Count` includes deleted rows, and an empty table gives 0, which is not below zero. The reminders form's `new_reminder_id` starts at -1 and walks `Rows`, skipping deleted rows and casting with `(int)`. I want one static helper in `Misc.Ddb` that takes the `DataTable`. It starts at -1, reads only current rows through `Select` with `DataViewRowState.CurrentRows`, uses `Convert.ToInt32`, and returns one less than the lowest ID at or below its running value.

The reminders form's add and copy handlers and the product group form's add handler then call the helper, and the two private methods go away. The first temp ID for product groups becomes -1 instead of depending on the row count. Other forms probably carry similar helpers and still need a look. A test should check four cases:
- An empty table gives -1.
- A table with only positive IDs gives -1.
- A table holding -1 and -3 gives -4.
- A deleted row with a low ID is ignored.